Physics queries across the workshop code write their layer mask as a raw literal, sometimes ~4 and sometimes ~(1 << 2). Both mean "everything except Ignore Raycast", but readers can't tell that they agree. They should all say the same thing in one readable way, with no change in behaviour.

In the paw grounding code, the downward raycast uses ~4 as its mask. That clears bit 2, which is the Ignore Raycast layer the dog sits on. The projectile, splash, camera and line-of-sight queries write ~(1 << 2), and the car code uses ~4 again. These are the same value, but a reader has to work the bits out to see that. Unity's Physics.DefaultRaycastLayers also equals ~(1 << 2), so switching every query to it names the intent and keeps the mask identical. I prefer it to a private constant in each class, because it is the engine's own name for exactly this set. It also keeps the "only layer 2 is skipped" comments true.

Nothing else should change: the ray start at 0.42 heights, the 0.86 length, the 0.53 normal limit and trigger handling stay as they are. The car's Leave doc comment mentions ~4, so it needs rewording. Other files probably still hold literal masks and need a look. A test should check that DefaultRaycastLayers equals ~4 and that the paw still ignores colliders on layer 2.